When a diagram node is moved by an offset, its Left moves and Right and Bottom follow, but its stored Center stays where it was. Anything that reads Center after a move gets a stale point. Moving a node should shift its Center by the same offset as its position.

The offset method adds x to _left, and Right and Bottom are derived from Left and Top, so the bounds follow, while Width and Height stay fixed. The comment admits that _center is a separately stored value and is deliberately left alone, so Center keeps pointing at the pre-move spot. I could make Center a computed property from Left, Top, Width and Height, but it is a stored field today and may not always equal the geometric middle. So the smaller fix is to shift the stored value by the same x and y, rebuilding it as a new Coords.

I also need to rewrite the comment so it no longer says Center is untouched. A test should offset a node and check that Center moves by exactly (x, y), including negative and zero offsets. It should also check that Width and Height stay unchanged. Contains already reads live bounds, so hit testing needs no change. The top-position update is probably just outside this section, and I should check it handles y the same way _center now does.